The PlayerPrefs helper class for cash, score and vehicle control has getters and setters that are noisier than they need to be. They use temporary locals that only get returned. Some locals have misleading names, for example a variable called totalCash inside the score getter. The comments on GetTotalCash and GetTotalScore are misspelled and wrongly say the functions "save" values when they only read them. I want this tidied so it reads accurately, with no change to behaviour, stored keys or defaults.

Right now GetTotalCash reads "TotalCash" with a default of 0 and passes it through a local before returning it. GetTotalScore does the same with "TotalScore", but it reuses the name totalCash, so it looks like it touches cash. SetTotalCash and SetTotalScore add the argument to the current value and write it back. ConsumeTotalCash subtracts and then clamps negatives to zero before storing. GetVehicleControl returns the stored string, defaulting to "tilt". The header comments say "funciton" and describe getters as saving. No logic is wrong here. The issue is readability and comments that mislead.

I'm going to fold each pass-through local into a direct return or a direct SetInt call. I'll fix the two comments so they say the function returns the value. ConsumeTotalCash keeps a single newCash local, because the clamp needs it. I don't want to swap the ternary for Mathf.Max or rename any methods. Callers elsewhere probably depend on these names, and the misleadingly named SetTotalCash/SetTotalScore (they add rather than set) should stay as they are in this pass. The key strings "TotalCash", "TotalScore" and "VehicleControl" and their defaults must stay byte-for-byte identical, or saved player data would stop loading.

Nothing else should need changes, since signatures are untouched. A test should check a few things. Set adds to an existing total. Consume below zero stores 0, for example spending 80 from 50. Fresh prefs give 0, 0 and "tilt".